The local that holds the result of the "oldest row for this token" lookup in the token queue loop is named as if it were a dataset (`dsetMinID`). It is actually a single row returned as an object array from `BD.GetEscalarArray`. The misleading name makes the wait-and-cleanup logic harder to read and review, because readers expect a DataSet and look for tables. The variable should be renamed so it plainly describes one row. Behaviour should not change at all.

In this loop, once `idToken` is positive, the code repeatedly asks `BD.GetEscalarArray` for the date and id of the oldest row for `token`. The date column expression differs for SQLite. The result is an `object[]`, read by index: element 0 is the date and element 1 is the id. The code stops if nothing comes back or if the oldest id matches `idToken`. If the leading row is older than `segEspera + 5` seconds, it deletes it and loops again; otherwise it stops. Afterwards it checks whether the surviving row is our own before logging and calling `Cache.SetHilo`. None of that is a dataset, yet the variable carries a `dset` prefix. The name is the only problem.

I'll rename it to `filaMinID`, "fila" meaning row, which fits the Spanish naming already used here. Every use in this block gets the new name: the declaration, the assignment inside the loop, the null check, both index reads, the `Conv.DifDate` call, the `BD.Delete` argument, and the final post-loop condition. I'm not restructuring the loop or adding a wrapper type for the row. That would widen a pure readability fix into a behaviour risk.

The declaration stays outside the `while` because the post-loop condition reads it. The rename must keep that scope. The variable is local, so nothing outside the method needs changing, but I should search the file for any other `dset`-prefixed uses that mean arrays and check them. No new test is needed beyond confirming it compiles and the existing queue tests still pass.